The library view has three related faults. When the stored device group setting is empty and falls back to the first device group definition, the active group is not recorded as that fallback. A structure picked for several scheme types shows up more than once in the scheme tree. Finding the selected object for a scheme can miss it. The tree should reflect the actual group, list each structure once, and find the selection reliably.

In the group-resolution block, when `PropertiesProvider.DeviceGroupSetting` is unset, the code assigns it the first entry of `LibraryProvider.DeviceGroupDefinitions`. The local `deviceGroupId` is not updated to that value, so everything later in the method probably still works with the stale or empty id. That includes the value recorded just before the early return. I will copy `PropertiesProvider.DeviceGroupSetting` into `deviceGroupId` at the end of that block so both agree. If no definitions exist, the setting stays as it was and the local simply mirrors it.

When the tree is rebuilt, `allStructures` can hold the same structure several times, once for each scheme type that picked it. Each structure is filed only under `SchemeFilter.First()`, so the duplicates just add identical nodes. Iterating `allStructures.Distinct()` fixes this, so the loop's comment, which says a structure may be added more than once, must change too. This relies on reference equality, or on whatever equality the structure type defines, which I should check.

`FindSelectedObjectForScheme` calls `GetAllLibraryObjectsVMs` with two arguments. I will pass a third `true`, which probably widens the search so nested or otherwise skipped objects are included. I need to confirm what that parameter means.

Tests should cover three things: the fallback group being recorded, a multi-scheme structure appearing once, and a deeply selected object being found.